Several renderer helpers use local variable names that no longer match what the variables hold, which makes the code hard to read and easy to misread. In SetCellText, the cell being written is named as if it were a search result. Rename such locals so they say what they contain. Behaviour must not change.

SetCellText takes the Range at worksheet.Cells[rowIndex, columnIndex] and sets its Value2 to the given text. When bold is set, it also sets Font.Bold. The local holding that Range is called currentFind. The name looks left over from code that searched a range, but no search happens here, so a reader is pointed the wrong way. I'll rename it to cell. It is a plain rename of a private local, so the method signature and callers stay as they are, and there is no naming clash inside the method.

The same cleanup covers the other renderers. One holds an entire row in a variable called columnRange, and the same one holds the first command column in maxColumn. Others use columns for a list of matched ids and have an unclear name, headerRowElematrix. Renaming those keeps the family consistent. No logic changes, so no new tests are needed. Existing output checks should still show identical cell values and bolding.